The 3G read-time slots in the output settings screen no longer chain correctly. Turning off the second or third read time should reset every later slot, but with the read-time modes now being Enable and Disable, the later slots stay set. The screen also needs its own list of resolution choices that can be narrowed by user level, so that Default-level users do not see the raw resolution option.

The setters for A3GSecondTimeMode and A3GThirdTimeMode cascade today. When the new value equals A3GReadTimeMode.Default, they assign the next property, not the field, so its setter resets the slot after it. The comments stress this: the whole chain must run, and its notifications must fire before the setter raises its own. The sibling view model now tests A3GReadTimeMode.Enable to decide whether a read-time picker is editable. So the "off" state the user picks is Disable, and comparing against Default probably never fires when a slot is switched off.

I keep the cascade as it is and only change the value it compares and assigns. Both the check and the reset value become Disable, in both setters. The reset value has to be Disable too: a later slot set to anything else would not pass the Disable check and would not start its own cascade. A test should pin this down. Set the second mode to Disable and check that the third and fourth end up Disable, with their change notifications raised before the second's. The comments still mention Default and probably need new wording.

For resolutions I add a bindable ParametersResolutionValues collection that raises its change notification when set. FlowService.LimitResolutionValues drops Resolution.Point3Zero1 and is meant for the Default user level only. Where the collection gets filled, and the view binding to it, still need wiring and a check.